Updating a contract through the repository's Alterar operation currently overwrites every row that shares the same IDCONTRATO, even rows belonging to other companies or company groups. Contract ids are only unique within a company, so editing one company's contract silently corrupts other companies' data. The update should touch only the row for the given company group, company and contract id.

Right now Alterar builds its UPDATE from Dados.GetColumnsForUpdate and filters with nothing but IDCONTRATO = @IDCONTRATO, and the comment above it says as much: every row with that id, across all companies, receives the new values. The statement is committed immediately with no rollback path, so a wrong match is permanent. The parameters already come from Dados.GetParameters over the whole entity, so @GRPEMPRESA and @EMPRESA are probably already in the dictionary. Adding them to the WHERE clause alongside IDCONTRATO is enough and keeps the parameterised form, rather than copying the string concatenation the later method uses for its own filter.

That later method filters by IDCONTRATO and EMPRESA and carries a comment saying it is unlike Alterar; once Alterar also filters by company, that comment becomes misleading and needs flipping to "like". I'm not changing its filter here, though it still lacks GRPEMPRESA, which is worth a separate look. I also need to confirm that GRPEMPRESA and EMPRESA are the actual column names. A test should seed two rows with the same IDCONTRATO under different companies, call Alterar for one, and check that only that row changes.